The UI test harness dismisses every message box the application pops up by answering OK, but it keeps no record of them. A test therefore passes whether the expected "Update", "Warning!", "Success" or "Error" dialog appeared, whether a different one appeared, or whether none appeared. Tests should be able to state which message boxes they expect, by caption and in order. A test should fail when an expected box never shows, when the captions differ, or when a box appears that the test never accounted for.

Today UiThread runs a handler on its own UI thread that finds open forms whose type name is "MessageBoxForm" and sets DialogResult to OK. It forgets them straight away. So tests in the other file, such as the apply, advanced-apply, set-UID, bootloader and silent-widget cases, never check the feedback the user actually sees. I'll record each box's Text at the moment it is answered into a list on UiThread. The handler runs on the UI thread and the tests read from another thread, so every access goes under a lock. Reads return a snapshot array.

UiThread is probably shared across many App instances, so boxes left over from earlier apps must not leak into the next check. App will note how many boxes exist when it is constructed and keep a cursor of boxes already seen. Waiting for expected captions uses the existing Wait.Until helper: it waits until the count covers the new captions, then asserts that the slice after the cursor equals them exactly, and advances the cursor. Matching on exact order is stricter than checking whether a caption is present, and that is the point, because the advanced-apply flow should show "Warning!" before "Update". In Dispose, after the form and widget are torn down, I'll assert the cursor equals the total. Any unexpected box then fails the test.

The existing tests each need a call naming the boxes their flows produce: "Update" after apply, "Warning!" then "Update" after advanced apply, "Warning!" for the UID, "Success" for the bootloader, "Error" for the silent widget. One risk is a box that shows up after the last check but before Dispose. That is intended to fail.